When the DOPA check comes back successful but with no FATCA flag set, the NDID existing-customer flow throws on the main thread and does not continue cleanly. In that case it should open neither the FATCA question page nor the customer-info page, and it must not crash.

Right now, once `_isProcess` and `dopaResult.Result` are both true, the code reads `dopaResult.DoFatcaFlag.Value`. The flag is nullable, so a null value throws. That happens inside the main-thread callback and outside the try block, which means nothing catches it. The same `.Value` read happens again in the second check, which decides whether to open `NDIDExistingOpenAccountCusInfoPage`. The first branch clears `_isProcess` so that both pages never open.

I'll compare the flag to true and to false directly instead of going through `.Value`. Then null matches neither check, and neither page opens. I could have treated null as false, but that would quietly send the user to the customer-info page on missing data. The existing comment also needs to describe the new behaviour. A test should check three cases: true opens only the FATCA page, false opens only the customer-info page, and null opens neither page and throws nothing.